The sheet template writer no longer builds against the current core model. The shared types it depends on have been renamed or regrouped: the span-layout entry kind, the vertical expansion direction, range-map setters, row and column models, slicer cache lists, region processors, conditional format rules, table columns and group offset mapping. The writer must build and behave as it does today: keyed span offsets, merge-span maps, row and column copying, slicer refresh, processors, table columns, conditional formats and vertical repeat handling. This keeps template expansion working without changing its output.

Right now the writer uses names that the surrounding model has since replaced. It skips span-layout entries whose kind is `EntryKind.OverFlow`. It records anchor offsets and merge-span ranges with `Add`. It reads index maps through `GetRowIndexMap`, `GetColumnIndexMap` and `GetMergeIndexMap`, and region style maps through `.Rows.Map` and `.Columns.Map`. It copies row and column data through `RowInfo` and `ColumnInfo`. It tests vertical growth with `ExpansionDirection.W`. Other files now compare against `ExpansionDirection.V` where they used to use `I`, and the new `CellPlacement` partial exposes `Direction` from `Orientation`. So the vertical member is `V` now, and every `W` check in this file has to follow, or repeats, formula sharing and formula adjustment would take the horizontal branch.

I am not going to restructure anything. The cause is only drift in names. The smallest faithful change is to point each call site at its current counterpart and leave the logic alone. The packing of row and column deltas into one uint, the int.MaxValue whole-axis merge entries, and the removal of excluded spans all stay as they are. The offset-run helpers in the new extensions file, such as `Normalize` and `Clone`, keep the names this file already calls. That means the `Normalize` calls on the row and column index collections need no edit. Only their sources change, to `GetIndexRangeList` and `GetIndexRanges`.

Some of the replacements are odd. The table slicer caches are reached through `Book.Pictures.qe` cast to `SlicerCacheList`, and the chart slicer caches through `Book.Charts.pv`. What those members mean is unclear from their names, so I will check their types before I rely on the cast, both in the clear at the end of writing and in `RefreshSlicerCaches`. Conditional format rules now come from `((Worksheet2)sheet).PivotTables.Rules`. The name is surprising, so I will confirm that it really holds the conditional format rules, for both reading from the source and adding to the target. `TableColumn` has to be qualified as `Core.Table.TableColumn`, probably because the short name is now ambiguous. Processors are iterated as `SheetFragmentBase` and invoked through `MergeSpanChanges` with the same arguments as before.

One change in meaning needs care: `Add` becomes `Set` on the keyed-range collection and on `RangeMap<int>`. Probably `Set` overwrites where `Add` either rejected or duplicated an existing key. When two placed spans share an anchor, the last one would now win. Where row and column merge entries overlap, the later write decides the cell's merge index. I think that matches the intent, but I will check that row entries written after column entries still give the result the old code gave. The excluded kind is now `Report`, and the comment still calls these overflow entries. I will confirm that `Report` is the same member, renamed, and not a different category.

Merge shifting in the group path used to read `Margin.Indexes.Get(i)` and `Padding.Indexes.Get(j)`. It moves to `OffsetMapper.ToContentOffset`. I need to make sure that this maps the output index back to the template content index the same way, including for indexes inside margins and padding, because otherwise styles get pulled from the wrong source merge.

Tests should pin down unchanged output. A vertical Repeat group with RowSpan 2 over 6 rows should still produce three repeats. Shared and adjusted formulas should shift rows, not columns, for vertical expansion. Merged spans should keep their merge index, and excluded spans should lose it. Row and column gap copies should carry styles. Slicer caches should still pick up the source names. Conditional formats should appear once on the target, and table columns should copy their properties.